On the asset list report page, the saved-report tree is restored from the selected column values or from a saved query even when no saved tree-to-grid column data exists in the session. This can fail or restore a report incorrectly. Restoring should only happen when saved column data is actually present.

Two blocks in this method act on restored report state. The first runs when SelectedColumnValues is non-empty and Label1.Text is not "Asset List Report". It splits SelectedColumnValues on commas and works with those column names. The second calls loadsavenode() when Session["sqlfrmdb"] is set or SelectedColumnValues is non-empty. Neither checks Session["savedtreetogridcolumns"], and loadsavenode probably depends on it. So a session that has a saved query or leftover column text but no saved tree data still enters the loadsavenode path, and leftover column text can also enter the first block. That probably leads to a failure inside the try block or to nodes restored against missing data.

I want both blocks to hinge on Session["savedtreetogridcolumns"]. For the first block I add it as an extra condition and keep the label and empty-string checks. For the loadsavenode call I replace the old condition outright, since the saved tree data is the real precondition. This means loadsavenode no longer runs when only sqlfrmdb or SelectedColumnValues is set, and callers that relied on that still need a look. A test should cover a session with sqlfrmdb or column values but no saved tree columns, and confirm the page loads without restoring anything.